When the application runs from a network share or any location not addressed by a drive letter, printing fails because the report XML file (for example Factura.xml) gets written to a malformed path. The file should go to an XML folder at the root of the application's location, whatever form that location takes.

Right now both print routines in this form build their output path as Mid(AppPath, 1, 2) & "\XML\Factura.xml". That assumes the first two characters are a drive such as "C:". For a path like \\server\share\app, those two characters are just "\\", so the result is not a usable location and WriteXml fails. The same expression appears in both print routines in this form and in many other forms (rutas, inventario, remisiones, kardex and more), so all of them need the same fix.

I'll use System.IO.Path.GetPathRoot on AppPath instead of slicing characters. For a drive path it returns "C:\", which already ends in a separator, so the appended part drops its leading backslash and drive-letter installs still get C:\XML\Factura.xml. I still need to check what the root looks like for a UNC path, since it may not end in a separator. A relative AppPath would give an empty root. Tests should pin down the drive-letter result and the exact UNC result.